The wrapper classes reach the native `Delta.Module1` functions in several different ways. Some files alias it as `MainDmvt`, some as `DmvtNative`, and one uses a `using static` import. I want every wrapper to call into `Module1` the same way, so the code is consistent and easy to search and review.

In this skeleton-path wrapper, `Initialize`, `GetParamSerializingLen` and `ParamDeSerializing` call `dmvtSkeletonPathParam*` through a `MainDmvt` alias for `Delta.Module1`. The Sobel wrapper uses the same alias, while Subtraction and SubtleMatch alias it as `DmvtNative`. Stain imports it with `using static`, so its calls show no class name at all. Nothing is broken, but anyone reading or grepping has to map three spellings back to one class. Because the wrappers already sit in `namespace Delta`, `Module1` resolves without any alias. So I'll drop the aliases and the static import and write `Module1.` everywhere, which needs no new using directive.

This changes no behaviour: the same native functions get the same arguments, including inside the lambdas passed to `NativeParamBytes.DeSerializing`. I still need to look for other files that keep an alias, and check that nothing else in `Delta` is named `Module1`. A clean build is the real test. Existing serialization round-trip tests, if any, should pass unchanged.